The chart plot area leaks resources and event handlers. On the desktop (GDI) path, every paint creates a new GDI brush for the plot background and a new GDI pen for the border, and neither is ever disposed. Also, when the series renderer collection is cleared (a Reset notification), the removed renderers keep their DataChanged and PropertyChanged handlers attached to the chart. They stay alive and can still trigger chart updates. Native drawing objects should be released after each paint. After a reset, only the renderers currently in the collection should stay subscribed.

In the non-MAUI/Xamarin branch, the background is filled with the result of bgndBrush.CreateGdiBrush(plotBounds), and the border is drawn with borderPen.CreateGdiPen(context.Graphics). Both are passed inline and never disposed. These are GDI objects created on every render, so they build up until finalization. The simple fix is to bind each one to a local in a using block around the FillRectangle or DrawRectangle call. The MAUI/Xamarin branch passes the brush and pen directly, so it needs no change.

The handler problem sits in the collection-changed handler. It walks e.OldItems and e.NewItems, and its own comment admits that on Reset the old items are null, so cleared renderers stay subscribed. The event args give no way to know which renderers were attached. My plan is for the chart to keep its own list of what it has subscribed. SubscribeSeriesRenderer adds to the list and UnsubscribeSeriesRenderer removes from it. On Reset I unsubscribe everything in that list, working over a ToList() snapshot because unsubscribing changes the list. Then I subscribe every item now in seriesRenderers, guarding for null. Other ways to do this, such as diffing old and new contents, would still need a record of what was attached, so an explicit list is simplest. After the Reset block, the existing OldItems/NewItems handling still runs. On Reset those are probably null, which keeps it from subscribing anything twice, but I should confirm that for the collection types in use.

Some things still need a look. Any place that swaps out the seriesRenderers collection wholesale, or that disposes the chart, should unsubscribe through the same methods so the list stays accurate. Subscribing the same renderer twice adds a duplicate list entry, which matches what happens with the handlers. Tests should check that after Clear() a removed renderer raising DataChanged no longer reaches the chart. They should also check that renderers added after the reset are notified exactly once.